The app has no shared copy of the signed-in user's verification (KYC) profile. A verification profile exists only as a one-off object holding the user's edits on their way to the identity server. Screens need to read the user's current profile and status as the server last reported it, and see it stay current when the server sends changes or the connection comes back.

Today KycProfile is a sealed, immutable class. Its constructor takes every field: names, address, phone, country, region id and status. All its properties are get-only. That suits building a request from the user's edits, but it gives no way to hold one app-wide profile that the server side keeps filling. I want a single instance registered as IKycProfile, which the ViewModels can depend on. I reuse KycProfile for this rather than inventing a parallel type. To do that, the constructor's parameters get defaults (null strings, null country, regionId 0, default Status), so the container can create it empty. The properties also get setters, so the new KycProfileService can fill it from ProtoCIDCtidGetKycUserRes whenever the main CId link becomes ready, and again on each ProtoCIDCtidKycUpdateEvent.

The catch is that the instance is mutable and starts empty. Consumers must expect null fields and a default Status until the first load. Writes should happen only on the main thread, which the service's doc comment promises. Edited profiles still use the full constructor, so existing callers keep working. A test should check three things: a fresh registered instance is empty, filling it from a server message sets every field including Country, and the same singleton instance resolves as both KycProfile and IKycProfile.